The app's orientation service reports the wrong orientation on devices whose natural display orientation is landscape, such as many tablets. There, an upright landscape screen reads as vertical and a portrait one as horizontal. It should report how the screen actually stands on every device.

Right now GetOrientation asks the window manager for DefaultDisplay.Rotation and calls Rotation90 or Rotation270 horizontal and everything else vertical. Rotation is measured from the display's natural orientation, though. That mapping is only right on devices that are naturally portrait. On a naturally landscape device, Rotation0 is landscape and gets reported as Vertical. The existing comment even admits this limitation. The layout logic that consumes Horizontal/Vertical probably misbehaves on those devices.

Instead of adding a natural-orientation check on top of the rotation, I'll read Resources.Configuration.Orientation from the application context. It already states whether the screen is landscape, independent of the natural orientation. I'll treat only Orientation.Landscape as Horizontal. Portrait, Square and Undefined fall to Vertical, as non-90/270 rotations did before. This also drops the JavaCast to IWindowManager. Tests should cover both a portrait-natural and a landscape-natural device in each rotation.